When a pin selection changes from an old pin to a new one, the rule recalculation can stop partway. If the old pin (ExValue) can't be found in the project's pin list, the handler returns at once. The newly chosen pin (Value) then never gets its rules updated, and its options are left stale. The old pin's lookup failing should only skip the old pin's recalculation. The new pin should still be processed, so changing a pin selection always refreshes whatever pins can be found.

Right now the handler looks up ExValue with OptionFactory.TryGetPin against Project.Pins. On failure it does a bare return; on success it runs the full set of input rules on that old pin, from PIN_IOModeRule through PIN_LoopEndRule and SentenceRangeRule. After that comes a second section for Value, the newly chosen pin. Its own comment says that if Value is missing, the old pin stays updated and the new one is left alone. So the two lookups are meant to be independent, but the early return makes the second depend on the first. That matters whenever ExValue isn't a real pin. This probably includes cases like a first assignment or an empty or placeholder value, though I should confirm what values ExValue can actually hold.

The simplest fix is to turn the old pin's guard into a positive `if` and put the thirteen rule calls inside its block. Control then always falls through to the Value section. I'm not going to invert the Value section or move the old-pin logic into a helper. The order that the comment before the ExValue block asks for, with the old pin recalculated first, stays the same. The Value section keeps its own lookup and handling as it is. Nothing else in the file needs changing, and the rule calls themselves stay identical.

A test should fire the change with an ExValue that isn't in Project.Pins and a Value that is. It should then assert that the new pin's rules were applied. A second case should confirm that the old pin still gets recalculated when both values resolve. A third should check that nothing throws when neither resolves.